In the status-code mapping used for API problem details, the gateway-timeout case is written as a bare number. Every other case uses a named status constant. The mapping should be consistent so it reads clearly and is easy to check, with no change to behaviour.

The switch in ApiProblemDetailsWriter.ForStatusCode maps status codes to a Polish title and message. Every arm uses a StatusCodes constant, such as Status500InternalServerError and Status503ServiceUnavailable, except the timeout arm, which matches the literal 504. It works, but a reader has to know what 504 means, and it stands out from the rest. I'll switch it to StatusCodes.Status504GatewayTimeout. That value is 504, so the match and the returned tuple stay identical, and the fallback arm is untouched.

This is part of a wider readability pass. In Program, the deconstructed second tuple element at the UseStatusCodePages call site gets renamed from type to error, because it holds a message, not a type. The token-expiry parsing gets clearer local names as well. None of this should change output. A test could pin down that ForStatusCode(504) still returns "Przekroczono czas operacji" with the same message, and that an unmapped code still hits the default.